In the service form, adding a technician or a spare part on a new service does not work reliably under Mono. The usual way to fill these grids is to double-click the empty new row and pick an entry from the pop-up, but entering that new row makes the grid add blank rows to its underlying list. Saving then stores extra empty lines or fails outright on them. What's wanted is that a technician and a part picked this way, including a fractional quantity such as 1,5 under a comma culture, end up saved exactly once each, so that services entered on Mono match what was picked.

Today the service form binds `dgvTeknisi` to `bsTeknisi` and `dgvBarangJasa` to `bsSparepart` by setting `DataSource`. The double-click handlers open the pop-up and, on OK, call `EndEdit` and write the picked code, id and name into the current row. On Mono, a bound grid pushes an empty row into the list whenever its new row is entered. A double-click is two clicks on that row, so the list can gain blank rows before anything is picked. The save loop then walks the grid and reads `IDTEKNISI`, `KETERANGAN` and the part columns from rows that were never filled.

I don't want to filter out the blank rows at save time. That would only hide the symptom, and the totals code would still run over them. The form already loads both tables into binding sources. So I'll keep the binding sources as the data holders and show their rows in the grids unbound, through a shared helper on `MDataGridView`. In the double-click handlers, right after `EndEdit`, I'll add a real row for the grid's new row, so the picked values land in a row the grid owns and not in the placeholder. That should give one grid row per pick, and Mono has no binding to add more.

Unbound rows carry no defaults, which matters for the edge cases. A freshly picked technician only gets `KODE`, `IDTEKNISI` and `NAMA`, so `KETERANGAN` can be null. The save code calls `.ToString()` on it, which would throw. I'll read it with `MyConvert.ToStr`. In the totals loop, `TOTAL` is passed through `.ToString()` before `MyConvert.ToDouble`. I'll pass the value straight to `MyConvert.ToDouble` so an empty or typed cell converts the same way as everywhere else. The totals loop still runs to `Rows.Count - 1` to skip the grid's own new row, and that stays as it is. `IDPAJAK` still goes through `.ToString()`. That probably holds for a picked part, but the part-picking handler needs a look to confirm it fills that column.

The edit path loads existing technicians and parts through the same two blocks, so it gets the same unbound display. The existing test that opens a service with a taxed part for editing should keep passing. I should rerun it, because it depends on the columns still being found by name after the switch.

The test belongs in the existing comma-culture new-service test. That test already exercises fractional figures and the tab switching. I'll add a technician card with `tipe` 2 next to the customer card, then move to `tpSparePart`. For each grid I'll mimic the double-click by making the new row's code cell (`KODE` or `KODEBARANG`) current twice. That is the act that produces the blank rows under Mono. Then I'll register a `WhenOpen` for `frmDataPopUp` or `frmPopUpPersediaan` that sets the static result key and answers OK, and call `DoubleClickTeknisi` or `DoubleClickBarangJasa`. For the part I'll set `JUMLAH` to 1.5 and save under the comma culture. The existing `try`/`finally` restores the culture afterwards.

The assertion should join `service`, `service_teknisi` and `service_sparepart` on the new service's `noseri`. Requiring exactly one row pins both tables at once: a duplicate or blank line in either would multiply the join. I'll also check that `IDTEKNISI` is the picked card, that `IDBARANG` is the test item, and that `JUMLAH` comes back as 1.5. That last check shows the fractional quantity survives the comma culture.